Designer files and the program's tool group definitions name toolbar alignments and button list styles that our enums do not define. Examples are "Left", "Stretch", "LargeIcons", "IconAndText" and "SmallImagesWithText". Parsing these names fails, so those layouts cannot load. Both enums should accept every such name and map each one to the right existing style, so the files load without being edited.

Today ToolbarAlignment defines Near and Far. ButtonListStyle runs from the icon styles to Custom. Any name outside these members, like "Left" or "LargeIcons", has no member to map to, so reading those files fails. The designer files and tool groups use a large set of informal names. Most of them mean one of three layouts: icons only, an icon with text in a row, or large icons. I add these names as enum aliases whose values equal Icon, IconTextRow or LargeIcon. Left gets the same value as Near. Parsing then resolves each name to a value the rendering code already handles, and no separate translation table has to be kept in step. Stretch is different: it is a real new alignment, not an alias.

Aliases bring some edge cases. Because several names share one value, converting a value back to a string may return any of them. I need to check that nothing writes these files back out by name, because that could change the text in them. Stretch has no layout code behind it yet. The code that positions toolbar items probably needs a new case where items fill the width. Switch statements over ButtonListStyle need checking too: C# rejects two case labels with the same value, so no code may list an alias next to its target. Tests should parse each alias and check that it maps to the expected style, with Left giving Near. They should also check that Stretch lays the items out across the full width.